A remote ink proxy session leaks ink conferences. When a viewer calls Subscribe more than once in the same session, it joins a fresh ink conference every time and stays in the earlier one. The shared Lync client then collects stale conferencing conversations. Ending the session has a similar problem: whether the session is closed or aborted, its ink conference stays joined on the shared client. A session should hold at most one ink conference at any moment and should leave it once the session ends. Otherwise the shared client keeps piling up conference conversations that nobody uses.

At present Subscribe builds a new SyncConversation into _inkConference, hooks Handle_InkConferenceResponseReceived to it and calls JoinConference. If a conference is already held, the old reference is simply overwritten. That conference stays joined on the shared LyncClient, and the proxy has no way left to reach it. InstanceContext_Closed and InstanceContext_Faulted only unhook ForcedSignOut, so the conference outlives the session. The fix I want is for Subscribe to call the existing Unsubscribe first whenever _inkConference is not null. The leave logic then stays in one place and isn't copied. That has to happen before the new conversation is assigned and joined, because doing it afterwards would leave the new conference instead of the old one.

Both the Closed and Faulted handlers should leave the conference through one shared helper. Unsubscribe reports failures as a FaultException, and inside a teardown handler the session is already gone, so that exception has nowhere to go. I'll catch it there and rely on Unsubscribe having logged the failure. I still need to confirm that Unsubscribe really logs before it throws. I'll keep the catch narrow to FaultException and not swallow everything. If a session never subscribed, _inkConference is null and the helper does nothing.

The test signs in a bot that answers every viewer request with an InkbotResponse carrying a new conference URI, numbered by an Interlocked counter, and ignores "toast" messages. It counts the shared client's conversations that carry ConversationProperty.ConferencingUri. Two Subscribe calls should leave exactly one such conversation. After the proxy channel is aborted, the count should fall to zero. The proxy probably tears down asynchronously, so the test polls for up to ten seconds rather than asserting straight away.